The check that decides whether an opening's cutter should become circular gives the wrong answer. It switches to circular when the opening solid sticks out of the test cylinder, which is backwards. It also sizes that cylinder by the opening's diameter rather than by the size a circular cutter would actually have. The cutter shape should switch to circular only when a circular cutter of the real size would fully cover the opening solid.

Right now the code builds a cylinder at the insertion point with radius result.GetDiameter() / 2 and depth result.Depth. It subtracts that cylinder from boundaryArgs.OpeningSolid through the extension overload with two true flags, and sets CutterShape to Circular when the difference still has volume. That condition is inverted: leftover volume means the cylinder does not cover the opening, so it is exactly when circular is wrong. The radius is also off. A circular cutter would use the larger of H and W, so I size the cylinder with Math.Max(result.H, result.W) / 2 to test the shape that would actually be produced.

I want the plain BooleanOperationsUtils.ExecuteBooleanOperation call. As the API defines it, an empty result comes back as a zero-volume solid, and a failure throws. The throw lands in the existing catch, so the shape stays unchanged. I'm unsure what the two flags on the extension do. It probably tolerates failure or drops empty results, and either would make "no volume left" hard to detect reliably. The condition becomes difference != null and volume not more than zero. Tests should cover three cases: an opening fully inside the max(H,W) cylinder becomes circular, one that sticks out keeps its shape, and a failing boolean keeps its shape. I still need to check that the helper and namespace are available here.